The recurring-transactions screen, opened from a ticket in the recent-transactions list, shows only the individual runs of the recurring billing. It does not show the schedule behind them: the ticket it was set up on, the rebill amount, the rebill count and its recurring ID. To check what will be billed, a clerk or manager has to look elsewhere. The screen should show that schedule as a single row above the list of runs, for card and check alike. On a service error, both lists should be empty and the error text shown.

Today frmRecurTrans has a title, one read-only grid, dgvRecurTrans, an error label and a close button. LoadRecurTrans sets the title from Global.Current_Recur_Is_Check and Global.Gate_Id_for_Recurring, then asks the recurring-billing service for the runs. On a failed reply it writes the response and description into lblError and clears the grid. Otherwise it turns the rows into a table with ToTable. Nothing on the screen describes the schedule the runs belong to.

I'll add a second grid, dgvRecurring, docked to the top with a small fixed height, for the schedule row. Docking depends on the order controls are added, so I'll add it after dgvRecurTrans and before lblTitle. The title then stays at the very top, the schedule grid sits under it, and the runs grid still fills the remaining space. On the error path both grids need clearing, so an old schedule doesn't sit over an empty run list.

I need a way to find the schedule. The obvious route is the RecurId the runs carry, but a schedule with no runs yet would then show nothing. So I'll first ask GetRecurring for ALL schedules of the current client and site, sending the same gateway credentials the screen already uses. I'll keep the one whose Ticket equals Gate_Id_for_Recurring as text. That finds the schedule from the ticket alone, which is how the screen is opened.

If no schedule carries that ticket, which can probably happen when the ticket is a run rather than the original sale, I'll fall back to GetSingleRecurringRecord. It takes the first non-empty RecurId among the runs. If there are no runs, or none has a RecurId, that value is null and I skip the lookup. The single-record reply counts as found only when its count is exactly 1. Otherwise its response and description go into lblError, the upper grid stays empty, and the runs still show.

Once a schedule is found, I'll store its RecurId in Global.Current_Recur_Id, so later screens act on the schedule being shown. The GetRecurring request already passes Global.Current_Recur_Id as its first argument. What the service does with that value for an ALL query still needs a look, so I won't rely on it filtering. The empty case also needs care: ToTable builds its columns from the row type's public members, so I'll pass an empty cTblRecurring array rather than null. That should keep the schedule columns in place even with no rows. The class summary and the LoadRecurTrans comment need updating to say the screen now shows the schedule as well.

The screen test that sets up a recurring sale and opens this screen should gain a check on the upper grid. It should hold exactly one row, with Ticket equal to the original ticket, RebillAmt "9.99", RebillCount "1", and a RecurId equal to the RecurId of the single run. That ties the schedule lookup to the run list. Nearby test files repeat the same login steps. I'll move those into one shared static SignIn helper that takes the user and password, so the tests I touch don't add more copies.